Three crawler bugs need fixing. A comic folder with no details file yet makes loading the cache crash instead of treating it as having no comics. A next link that is just the current URL with "#" appended isn't recognised as the last page, so the crawl can loop. When walking a list of anchors, later links resolve against the wrong page's base. All three stop or corrupt crawls.

Three separate faults are in this crawler. When matching a config to its cache entry, I call comics.AddRange(comicBookCache.Comics). A folder without a details file probably leaves Comics null, and AddRange then throws. Passing an empty list in that case is the intended meaning anyway: no details file means no comics. The later comics == null check is left alone. The last-page test compares NextURL against Path.Combine(config.CurrentURL, "#"). Path.Combine is meant for file paths, so it may add a directory separator between the URL and "#", and then the comparison never matches. Plain string concatenation, CurrentURL + "#", expresses what the comment above that check describes.

In the anchor loop I already save tempHTML before iterating, but the call to UrlJoinWithBaseConsideration passes config.CQHTML. That field is replaced with each fetched page inside the loop, so from the second anchor onward the base tag comes from the wrong document. Passing tempHTML keeps every join against the original page. Tests should check three things: a cache entry with null Comics loads as empty, a next URL of current+"#" ends the crawl, and a multi-anchor page with a base element resolves every link against that base.